Two CLI failure paths misbehave. When `insight upload` with `-m` is given an archive that is not a valid zip, it fails, but the converted files it wrote to its temporary folder are left behind. `insight download` with `-i 0` is not rejected as it should be. The upload should fail cleanly, with exit code 1 and its usual failure message, and leave nothing in its temp folder. A zero iteration count should be refused with a clear range message before anything is written to the output path.

Today the archive conversion in SifToVtfxHelper calls ConvertZippedSifFiles and only then disposes the conversion logger and deletes the returned directory. If the converter throws on a malformed archive, that cleanup never runs, and the converted files stay under the run's `Belvara.Tools.Connector.Cli-*` temp folder. The command likewise removes its temp folder only after ConvertModelFiles returns. I want both cleanups inside `finally` blocks. In the helper, `directory` starts as the folder of the conversion log path, so there is something sensible to delete even when the converter never returns one. A related risk is CleanUpOldTempDirectories: it matches `prefix + "*"` with no age check, so it could remove a folder another running instance is still using. I will narrow it to `prefix-*` folders older than a day.

On download, `-r` and `-i` are validated with MinLength(1). For an int option that does not seem to enforce a numeric floor, so `-i 0` probably gets through. Range(1, int.MaxValue) states the bound directly and yields the message "must be between 1 and 2147483647". I am changing `-r` the same way.

In this test file I rename the download test to cover the iterations case. It should assert exit code 1, that the output ends with the range message for `--iterations`, and that `model + ".out"` was never created. A new upload test writes a bogus "GNODE" file as models.zip and points TMPDIR at the test home. It asserts exit code 1, the "Unknown reason of failure." ending, and that every `Belvara.Tools.Connector.Cli-*` folder is empty.